WcfToolChangeUpdate.LogInfo throws a NullReferenceException when ToolMaintenanceChanges, ToolStatusChanges or IssuedToolChanges is null. The constructor swaps null for empty arrays, but an instance that was deserialized or had those properties set afterwards can still carry nulls. Logging should never fail just because a change list is missing. LogInfo should skip any null list and still report the id, the tool change and the other fields. The code comments should be brought in line with this.

LogInfo builds its string with a StringBuilder. It appends the Id, and the ToolChange only when that is non-null. It then calls ToList().ForEach on each of the three arrays without checking for null. The constructor uses `??` to put empty arrays in place of null. An existing comment even admits that LogInfo leans on that guarantee and that a deserialized instance breaks it. The properties are settable, so an object initializer can set them back to null, and a WCF deserializer probably never runs this constructor at all. Once any array is null, the log call throws. That hides the real information at exactly the moment it is needed.

I could make the setters normalize null, or add an OnDeserialized hook. Both change the data contract's behaviour for every caller. The smallest fix is a null-conditional on each of the three enumerations, so a null array simply adds nothing, the same way ToolChange is already handled. I also need to reword the two comments, in LogInfo and in the constructor, that claim LogInfo depends on the constructor's empty arrays. The sections stay appended with no separator, so a skipped list leaves no trace in the output. The test should construct the update with kitTools and then set all three arrays to null. It should assert that LogInfo returns exactly the Id and KitTools text and does not throw.